On the self-service family information page, a family member saved without a date of birth breaks the page. After the add request goes in, opening the page again fails when it fills the edit form from that member's grid row. The empty date cell is taken for a date, and the address, phone, fax, email and remarks boxes may also come back filled with placeholder text instead of being empty. Members with no birth date, and blank optional fields, should load cleanly and show as empty.

When the form is loaded from a grid row, the code copies each cell's Text straight into the textboxes. For EFI_DOB it converts the cell text with Convert.ToDateTime whenever that text is not string.Empty. The grid probably renders an empty value as "&nbsp;" rather than as an empty string. So for a member with no date of birth the check passes, and Convert.ToDateTime is given "&nbsp;", which throws and fails the page. The same placeholder probably also ends up as literal text in EFI_ADDRESS, EFI_PHONE, EFI_FAXNO, EFI_EMAIL and EFI_REMARKS.

I'll add a small private static helper that reads a cell's text and turns "&nbsp;" into string.Empty. I'll use it for the five text fields and for the date-of-birth guard. When the guard passes, the conversion can keep reading the raw cell, because by then the text is a real value. I'm leaving the other string.Empty checks alone for this change. These are the EMP_CODE and BLG_ID guards, which use the raw cell text, and HStatus, which is filled from the raw status_ cell. Whether they are exposed to the same placeholder still needs a look. A blank-but-not-placeholder value such as whitespace would still reach the conversion, but that's outside the reported failure.

The test should follow the real user path. It creates a throwaway gender row, adds a family member through "Add New" with only a name, relation and gender, and checks the pending message. It then reopens FamilyInfo.aspx and asserts that the member's name appears in the form HTML, which proves the page rendered instead of failing. Cleanup should delete the pending family row and the gender row it inserted.